A profile's command is cut short at the first '|' when its exec button is pressed. A command like "make | tee log" runs only "make", in both the cmd and PowerShell launch paths. The whole command after the working-directory field should be passed through, so pipelines work as written.

Right now the button's Tag holds the working directory and the command, joined by '|'. Both branches build Attributes from Tag.ToString().Split('|')[1]. That takes only the text between the first and second separator. The cmd branch even has a comment admitting that a command containing '|' gets cut. Field 0 is the working directory, so the first separator is the only one the tag format needs. Splitting with a count of 2 on '|' keeps field 0 the same and leaves everything after the first '|' in field 1, pipes included. I could escape pipes when the tag is built instead, but that would change the tag format everywhere it is written. The limited split is contained to the two call sites here.

The PowerShell branch has the same bug and needs the same fix, and the comment has to be reworded. A command with no '|' still comes out unchanged. The test fixture should give profile b the command "make | tee log". The row test should then assert that clicking button_exec_2 prints "cmd /K make | tee log" in b's directory. That pins the full pipeline through the cmd path.